When I pick a fingerprint reader in the fingerprint dialog's Device Setting and save, the dialog doesn't show that reader the next time it opens. The chosen reader should be remembered for the logged-in store and POS unit, so cashiers don't have to choose it again on every open.

The data layer loads devices with SelectBy on Store_CODE and POS_CODE. The fingerprint dialog's first setting, though, is saved without any of those keys filled in. The row probably lands with empty keys, and the lookup for the login store and POS never finds it. The test clears rows whose SettingType is '' or 'F00', which fits that picture. I don't want to patch the dialog to set the keys, because every save path for a POSDevice would need the same fix. So I'll override BeforeSave. It fills Store_CODE from LoginStore.Instance, POS_CODE from LoginPOS.Instance.POSCode, and SettingType with E_POSDevice.F00, but only when each one is null or empty, so rows that come in with explicit keys keep them.

There is an edge case. This assumes a keyless device always means the fingerprint reader, which is why I'm writing that rule into the doc comment. The override also depends on a login having happened, so the LoginStore and LoginPOS instances still need a look. The test logs in and clears rows typed '' or F00. It sets the cboFingerPrintDeviceGroup combo to BD100, saves, and closes. It then reopens the dialog and asserts the combo reads BD100.